Several form-based test classes, FileTests among them, each carry their own copy of the same setup and teardown. Each copy creates a temporary program folder, shows FrmSudoGu with sProgrPfad pointed at that folder, then closes the form and deletes the folder. The copies have already drifted apart, for example in how they guard the close. The tests should share one setup so they stay consistent.

Today FileTests implements IDisposable on its own. It builds a random temp folder in sOrdner and creates the form in its constructor. It sets the private sProgrPfad field through its static Feld helper, because Frm_Closing writes FadoGu.dat and FadoGu.suG into the program folder, which under the test host is the SDK's folder. It then shows the form and pumps events once. Dispose closes the form only if it is not already disposed, then deletes the folder. SolveJobTests, PlayTests, FormStartTests, HintJobTests and ScreenshotTests repeat this with small differences: some close unconditionally, and some build the form inside the test.

I'll move the folder, the frm field, Feld and a Starten method into one abstract base class, and give it a virtual Dispose. Dispose has to tolerate a null form and a form that is already closed, because FormStartTests closes the form in the middle of a test. HintJobTests needs an override that also resets bArgusDa. FileTests then only inherits from the base and calls Starten. Its Rufe, Board and Stepper helpers keep using the inherited frm and Feld. The existing tests are what verify this. They should pass unchanged, and no settings files should show up outside the temp folder.